The outpatient register built by frmOPservice (cmdShow2) shows the wrong name, or none, in its doctor columns FIELD18 and FIELD19 for a visit. It should name the doctor who diagnosed the visit, so the register correctly says who saw each patient.

Today SELECT_NAME_PROVIDER_NO takes a visit SEQ, reads m_service.PROVIDER for it, and looks that code up through SELECT_NAME_PROVIDER. A visit can be saved with no provider on m_service while its diagnosis row in m_diagnosis_opd does carry one. The test visit is like this: m_service has no PROVIDER set, and the diagnosis names P94D. In that case the register gets nothing useful. The file already has SELECT_NAME_PROVIDER_NO2, which returns the name of the provider of the visit's first diagnosis. The simplest fix is to have SELECT_NAME_PROVIDER_NO delegate to it and update its summary, rather than add a fallback inside the m_service lookup. Then both doctor columns agree.

Other callers of SELECT_NAME_PROVIDER_NO will now get the diagnosing provider too, so those call sites still need a look. A visit with no diagnosis probably yields an empty name. The test should run frmOPservice over a July 2003 range with right 9402 and main 10666. It should check that no dialog is shown and that FIELD18 and FIELD19 both read "หมอ เก้าสี่".